Two screens in the "My" area are not covered by the tests the way the app is actually built. The favourites panel has separate tabs for designs, houses and products, but nothing checks that the houses tab shows only favourite houses. The balance list's pager is not the pager type its prefab holds, so the tests never check that it counts the pages or that "next" loads the second page. I want both covered: each favourites tab shows only its own type, and the balance pager reports the right page count and turns to the right page. Users rely on both.

The favourites test currently marks one design ("101", type 3) and one product ("502", type 2) as favourites. It then checks the designs tab and the products tab. The houses list is wired into the panel but never opened, so a houses tab that showed designs, showed nothing, or mixed types would pass. I will favourite a house as well ("11", type 1), keep a handle on the houses list, click mHouseButton and wait for its listData. Then I can assert that the first card reads "阳光花园 两室一厅 86" and the second card is inactive. That pins down both sides: the house is there, and the favourite design is not on that tab. I will also note in the header comment that each tab holds its own type of favourites.

The balance test is weaker than it looks. It builds the pager as UITurnPage2, but this file builds each screen as its prefab holds it. The balance list's pager field should therefore be the simple previous/next pager, SimpleTurnPage. With the wrong pager type, the test only checked that two records fit on one page, with m_nPagNum equal to 1. It never turned a page.

I will build a SimpleTurnPage with its two buttons, mSimplePreviousButton and mSimpleNextButton. Each button also gets the outer Image (the button's own) and an inner MaterialUI.VectorImage icon. The pager probably restyles these when a side is enabled or disabled, so null references would fail for reasons unrelated to paging.

Rather than adding records on the server to get a second page, I will set the list's page_num to 1. The two existing records (801 and 802) then make two pages. The first load should show only 801 with its description "高清效果图 现代两室", leave rows[1] inactive, and report m_nPagNum as 2.

The risky part is the numbering. As I read it, the pager counts pages from 1 while loadData counts from 0 (the test's first load is loadData(0)). If the list's page-change handler passes the pager's number straight through, "next" would ask for page index 2. That page is empty, so the user would see an empty list or stay stuck. Whether the handler subtracts one still needs a look when I make this pass.

To check this, I will clear listData before clicking next and wait until it is filled again. That way I am waiting on the reload itself, not on the stale data from the first page. Then I assert that rows[0] is active and shows "802". Clicking "previous" from the first page is an obvious edge case, but the next-page path is the one that exposes the off-by-one, so that is what I will pin down now.

The pager tests elsewhere are moving the same way. The search and my-designs tests now compare the page labels the pager shows ("1", "1 2") instead of internal min/max numbers. Those pagers also count from 0 and display from 1, so asserting what the user sees catches off-by-one errors that internal numbers hide. For the balance pager, m_nPagNum plus the row the next click lands on covers the same ground.